When a peak search turns a marker on, the marker's state query reports it as on. The mode query for the same marker apparently does not agree: it does not report the normal marker mode, so a client that checks the mode sees a marker that looks off while its state says "1". Marker mode should follow marker state, so that a peak-searched marker reports NORMAL.

In the swept-spectrum test, the program sets the centre frequency and span, sweeps twice, runs :CALC:MARK1:MAX and then queries :CALC:MARK1:STAT?. The answer is already "1", so the peak search does switch the marker on. I think state and mode are probably stored separately in the instrument model, so the peak-search path sets the state but leaves the mode at its off value. The better fix is to derive the mode from the state, or to set both together wherever a marker is turned on or off. Patching only the peak-search handler would leave the mode wrong for any other path that turns a marker on. I still need to look at how :CALC:MARK:MODE? is implemented and whether writing a mode should also change the state.

For the test, I'll append :CALC:MARK1:MODE? to the existing program and raise the expected answer count from five to six. The sixth answer must be exactly "NORMAL", and the state answer "1" stays as it is. The comment in the test should say that the mode follows the state. A marker that is off should presumably still report OFF, but this test only pins down the on case after a peak search.